The developer tools' test levels need to be started on their own, the way the four game levels are: TestRace, TestCar, TestCarSolo, TestMesh, DeleteAllPrefs and TestChooseTrack. TestCar and TestCarSolo in particular need a scene like the one a level author would set up. That means the ground, the tyre dust and smoke emitters, skid marks and the map camera that cars and HUDs look up by name, without the rest of the basin level's race furniture. Without these, the car testers find nothing and cannot drive.

Today BuildBasinLevel makes everything in one run. It builds the Terrain box tagged "Ground" with its Terrain and QualityManager, and the VehicleFX object with DirtFX, SmokeFX, BitFX and SparkFX emitters. It adds Skids with Skidmarks and a MapCam camera at 600 up, interleaved with the reward FX, the jump, the placeholder, rag dolls and the mode managers. The car-tester levels want only the part that the cars and HUDs find by path. There is no way to get that part without building the whole basin level.

I'll pull the ground, vehicle FX, skids and map camera into a static BasinGround helper. BuildBasinLevel calls it first, then carries on with RewardFX and the rest. The order changes slightly: MapCam is now created before RewardFX instead of after it. Objects are probably found by name, so the order should not matter, but it is worth a glance. I'm not copying these lines into the test builder, because two copies of the terrain setup would drift apart. The boot level does the same with GM, split out into BuildGM. BuildTestCar then calls BuildGM and BasinGround, places the first track and puts the cars on its start points. BasinGround stays private to the partial Levels class, since only the level builders need it.

A test should start TestCar and TestCarSolo and check that the player car actually drives past 50 km/h and that the HUD reads its speed. That only works if the FX and skid objects exist. The basin level itself should still play as before. Whatever exercises it now ought to still pass unchanged.